A VisionCone that nothing calls UpdateVisionCone on never initialises, so its own Update never builds a usable mesh. An idle cone placed in a scene should still build its full sweep on its first frame. Callers should not be required to drive it.

Right now only UpdateVisionCone runs Init on its first call. Update acts on the flags that the property setters raise: when rebuild is set it calls CreateMesh. The header comment says Init must run before any mesh is built, because Init fills the lookup table and the filter. So a cone whose guard has not called UpdateVisionCone yet can reach CreateMesh with neither of those ready. The fix is to have Update check init and call Init when it is false, the same guard UpdateVisionCone uses. Both entry points then initialise lazily and in the same way.

I prefer that to moving Init into Awake, because I don't know what the setters or the callers expect about when init happens. I also need to update the header comment, since either method now runs Init. For the test, I'll add a bare VisionCone, wait briefly, and assert that the mesh on its MeshFilter has 256 * 3 triangle indices, the full default sweep.